When an Intrastat line item is moved from one Intrastat report to another, only the old report's totals (item count, invoiced amount, net mass, statistical value) are recomputed. The new report keeps stale totals until some other change happens to refresh them. Both reports should show correct totals immediately after the move.

The setter for the Intrastat reference already guards the refresh: it runs only when not loading, not saving, and when _oldIntrastat differs from _Intrastat. Inside that guard, the code picks a single parent with _oldIntrastat ?? _Intrastat and recomputes its four totals. So when an item is first assigned, the old value is null and the new report is updated. When an item is unassigned, the old report is updated. But when an item is reassigned between two reports, only the old report is refreshed, and the new report's UpdateItemsCount, UpdateTotalInvoicedAmount, UpdateTotalNettoMass and UpdateTotalStatisticalValue never run.

The fix is to go over both the old and the new parent, skip whichever one is null, and call the same four updates on each. This covers all three cases: assign, unassign and move. It also avoids copying the four calls into separate branches. The two parents can't be the same object, because the guard excludes that. A test should move an item between two reports and check that both reports' counts and totals reflect the move. It should also check plain assignment and removal.